The test helper that fakes a lobby hosted by another player only sets the data that NewGameHostPanel and SingleMatchLobby write. It leaves out the team-container fields a real hosted lobby carries, so tests that read those fields see a lobby no real host would produce. The fake lobby should match a real one.

In NetworkTests, the helper Hosted creates a lobby for a LocalSteamUser and makes it public. It then writes a fixed set of key/value pairs: GameType, Title, IsNewGame, RunCount, NeedWin, PlayerCount, the champion settings, AthleteType, Attack, Defence and AthleteLevel. Its comment says this is the data NewGameHostPanel and SingleMatchLobby give a lobby. LobbyTeamContainer probably also writes lobby data when a real host sets up, namely a bot list and a matching map. The helper omits those, so code that joins or browses these lobbies and parses BotID or Matching probably gets an empty string instead of JSON.

I plan to add the two keys to the existing tuple array and not set them separately in each test, so every caller gets a complete lobby. I'll use the empty values "[]" and "{}", the states a fresh host without bots or matches would have. I'll also update the comment to name LobbyTeamContainer. Tests that use Hosted should then parse these fields without special handling. I still need to check that LobbyTeamContainer writes exactly these key names and empty shapes.